The lobby scene sets up only some of its hero screens. The team setting and inventory screens work, but the hero info popup, the strengthen screen's material list, the growth pocket, evolution, transcend, the result and sell popups and the hero book still open with missing pieces: skill icons, class stars, type icons, list rows and essence pictures. Opening them fails or shows empty parts. All of these screens should open with their parts in place, so that a hero can be strengthened with material heroes from start to finish, including the result popup.

The initializer builds the lobby's screens from their prefab objects and fills in the references that the scene's serializer would normally set. At present it wires the team setting screen and lists the inventory's rows, and nothing else. Every other hero screen keeps null fields, empty lists or zeroed private values. The strengthen screen is about to gain a server round trip and a result popup, and a test that runs that flow needs the material inventory to list heroes and the result popup's class stars to be there. The related hero screens have the same kind of gaps, so I am wiring them all now.

I am reusing the helpers the partial class already has: ScreenPrefab, ListRows, ListItem, WireStars and WireHeroIcon. I am not adding a new mechanism. Skill previews appear on both the hero info popup and the hero book preview, so one method fills a SkillPreview list. For each index below SkillPreviews it finds the child "Skill_" plus the index and that child's "BG", and takes each one's UITextureFromAssetBundle. It clears the list first, so running it twice cannot add duplicates. Transcend's essence pictures follow the same approach: sprite_Essence already has its length, and each slot gets the child "sprite_Essence_" plus its index.

The growth pocket's buttons are harder. Each UIButton_GrowthPocket has a private serialized field "index", which the scene's serializer would fill. I could make the field public or add a setter, but that changes a gameplay class only for the sake of setup. A FieldInfo lookup with Instance and NonPublic binding keeps the class as it is. The values are eCrystal plus the button's position in the order Crystal, Normal, Rare, Unique, Highest, Big_Crystal. This depends on Player_Info.eGrowthPocketIndex following that same order with consecutive values, which I still need to confirm against the enum. If the field is ever renamed, GetField returns null and SetValue throws at setup, which is at least loud.

The material inventory needs both an item template and rows. Its item is the same UIItem the hero list uses, so ListItem<UIItem> comes before ListRows. The growth pocket's and inventory's Grid is a component, so I pass its gameObject; the material inventory's and hero book's Grid is passed directly, and I need to check that both types match what ListRows expects. Evolution has three party slots (target, material, result) and transcend has two, and each slot gets its type icon and class stars. Evolution's separate ResultClass also gets stars. The three result popups and the sell popup each get stars on their classIcon. The hero book preview gets its type and class icons and skill previews, and the hero book gets its rows.

One thing to check: ScreenPrefab<UIPanel_HeroInfo_Popup>() is called twice in one statement. That is only correct if it returns the same prefab instance each time. It probably does, since the other screens depend on that too, but I should confirm.

The test should follow the new strengthen flow through these screens. It enters the lobby with a server answer of enchant level 1 and 90000 gold, opens team setting, and opens hero 501's info to reach strengthen. It then waits for hero 503 to appear in the material inventory, which proves the rows and item are wired. It taps 503 to select it, then presses strengthen. It waits for both the result popup and the event panel. It should check that the popup shows "+0" before and "+1" after, that 501's enchant level is 1, that 503 is gone, and that the gold is 90000. Opening the other screens without errors would be a good smoke test as well.